Several identifiers across the codebase are misspelled: allIntances, Lenght, Postion, Angels, WtihIds. They make the code harder to search and read. Rename them to the correct spelling everywhere they are used, with no change in behaviour. This includes the public DmxUniverse length property.

In this save routine, the local list that collects instances supplied by clusters is called allIntances. Each cluster adds its save-form instances to it. Once the excluded scene objects are filtered out, the list is appended to objects, and the application info is inserted at the front. The name is simply misspelled. Renaming the local to allInstances is safe because it is scoped to this method: the declaration, the AddRange inside the cluster loop, and the final AddRange into objects. Ordering, the exclude logic, and the duplicate-id throw from Add all stay as they are.

The same cleanup covers other files. DmxUniverse.Lenght is a public property, so renaming it to Length means every caller has to be updated. DmxScenario's serializer and the buffer sizing are known callers; any others probably still need a search to find them. AngelsChange also has to move together with its _actDict registrations. There is nothing new to test. A build that succeeds, plus the existing save/load and DMX serialization tests still passing, should confirm nothing changed.